In the arcanes panel, the local variable for the in-app purchase confirmation dialog has the unclear name `iptDlg`, which does not match its handler `ConfirmIapDlg_ConfirmDialogClosed`. Please give it a clear, consistent name so the no-arcanes purchase path reads easily, with no change in behaviour.

When no arcanes are available, the code builds a confirm dialog with GameScene.Instance.CreateConfirmDialog. It passes the "stdDialogTitle" and "gamenoarcanes" strings, a medium size and true. It then subscribes ConfirmIapDlg_ConfirmDialogClosed and calls Show. The local holding that dialog is named iptDlg. That name is unclear and does not echo the handler, so a reader can't easily tell it is the IAP confirmation. I am renaming it to confirmIapDlg, so the variable and its handler line up.

This is a purely local rename inside one branch. The subscription, the Show call and the comment still apply unchanged: the window stays open and Result is unchanged while the prompt is shown. Nothing outside this scope refers to the local, so no other references need updating. No new test is needed. Existing behaviour around the no-arcanes prompt should still pass, and a build is enough to confirm the rename is complete.